The program no longer builds against the current LCD framework: priority and soft-button names have changed, and the mode-change code reaches the InSim handler in a way that fails to compile. It needs to build and run again, keeping its priority settings, outgauge start/stop on mode changes, and button handling.

At startup this code sets the controller's priority to LcdPriority.Background. The framework now offers the asynchronous forms of these values, so I switch to ASYNC_Background here and to ASYNC_Normal in the output class. The soft-button checks there move from Button1, Button3 and Button4 to One, Three and Four. In the mode-change branch, outgauge is stopped for NoRace and started with 5 otherwise, through this.handler. But handler is a static field, as the test harness shows by setting it with BindingFlags.Static. A static member cannot be reached through this, so I refer to it plainly. The behaviour stays the same.

The harness sets the static fields and calls checkModeChange through reflection on an uninitialised LFG. A test should connect to a fake sim in race and check that outgauge starts, then go back to NoRace and check that it stops. It should also press button one and confirm the screen cycles, which shows the renamed button values are wired up correctly.